The text preview's background and border paint opacity is set by casting the selected color's alpha to int with a redundant cast. Clean up these assignments so the picked alpha is passed straight through, leaving the preview showing the chosen transparency just as it does today.

When the background or border color picker changes, the handler stores the color in textPreview.Settings and Settings.Instance, sets a BitmapShader from TextureManager on the matching paint, and then sets the paint's Alpha from SelectedColor.Color.Alpha with an explicit (int) cast before invalidating. Paint.Alpha takes an int, and Color.Alpha is probably already typed as an int or as a byte that widens to int without a cast. Either way the cast changes nothing and only adds noise to both handlers.

I will drop the cast in both the background and border branches and keep everything else the same: the shader call, the settings writes and Invalidate. I still need to confirm that Color.Alpha converts implicitly to int, because if it were a float or another type the cast would be doing real work and removing it would not compile. A quick check should confirm that a semi-transparent selection still gives the same paint alpha, 0 to 255, for both paints.